The production-route report queries only work when the caller passes job orders and machine codes already wrapped in SQL quotes, such as 'P-100','P-101'. Callers that pass a plain list like "P-100, P-101" or a single "Xerox-2800" get a broken statement instead of results. A value that contains an apostrophe also breaks the query. Both forms should work and return the same rows, and existing callers that send the quoted form must keep working. Separately, the sales-line check throws when no matching line exists. It should return null so callers can treat that as "not found".

Today the ReportMachines_* methods and GenReport_listProd build their SQL by interpolating the caller's string straight into an IN (...) clause. This applies to jobOrder, mach, mPrint, afterMach and aPrint. The single-value fields, dataAreaId, wrkctrId and the lone mach in getCountListProd, already go through EscapeSqlLiteral. The list fields do not. The statement is well-formed only if the caller has already quoted every element. The existing test passes "'P-100','P-101'" and "'CUT-01'", so that form has to keep working. A caller sending "P-100, P-101" or "Xerox-2800" ends up with bare tokens inside IN, and the query fails.

The cleanest fix would be real query parameters. But the Query helper takes a finished string, and it still needs a look whether it can accept parameters for a variable-length list. Changing that touches every caller of the helper. Asking all callers to pre-quote is also not an option, because the point is to accept the plain form. So I'll add one private helper next to EscapeSqlLiteral that turns either input style into a properly escaped literal list. All the list-valued IN and NOT IN clauses in these methods will go through it.

The helper splits on commas and trims each item. If an item is longer than one character and starts and ends with a single quote, it strips those outer quotes and collapses doubled quotes back to one. That recovers the raw value the caller meant. Then it escapes the value with EscapeSqlLiteral and wraps it in quotes again. This is idempotent across the two styles: 'P-100' and P-100 both become 'P-100'. Quoting can even be mixed item by item. A lone apostrophe has length one, so it is not treated as a wrapper; it is escaped as a value. An empty string yields IN (''), which matches nothing instead of producing a syntax error. One limit is accepted: a value that itself contains a comma cannot be expressed in this comma-joined format. Machine and production IDs probably never contain commas, but that is an inference. I'll put a short comment on the helper saying what input it expects.

The second problem is the sales-line lookup that returns result.FirstOrDefault().SalesID. When the query finds no row, FirstOrDefault gives null and the property access throws. Using the null-conditional operator returns null instead, which is what a check method should say when the line isn't there. The callers of CheckResult still need a look to make sure they handle null and don't dereference it further.

The other files moving with this are fixes in the same spirit. They make the formula-combination check use set membership, so duplicate item IDs don't trip the count. They filter the city lookup by county and state, and they abort the report service channel on failure. None of them need anything from this file.

For tests, I want ReportMachines_MACPrint("usmf", "P-100, P-101", "Xerox-2800") to return exactly Xerox-2800. That proves unquoted input works for both parameters, including a space-padded list. The existing quoted-form assertions on getListProd and GenReport_listProd must keep passing unchanged, which guards the unquoting path. CheckResult on a sales order with no matching line, such as "SO-9" with "FG-MAIN", should return null rather than throw. It would also be worth covering a value with an embedded apostrophe, to confirm it comes back from the database intact rather than breaking the statement.